On the first start there is no config file, yet the config namespace is still reported as loaded. Because of this the settings dialog never opens for a new user. A missing file should leave the namespace not loaded, so the first start shows the settings.

Right now loadConfig sets confIsInitialized(rns) to True unconditionally after its read attempt, whether or not a file was found. With no file, isDefaultConfig correctly stays True, but the namespace still counts as loaded. The test comment names frmMain.InitBase as the code that should open the settings on the first start, and it probably decides that from this flag. The fix is to store fileRead in confIsInitialized(rns), so the flag only becomes True when a file was actually read. I could instead have InitBase check isDefaultConfig. But the loaded flag already carries that meaning, and keeping the two consistent is simpler.

One side effect: with no file, a later non-reload call to loadConfig tries to read again instead of returning early. That seems fine. Whether configInitialized still fires on a first load without a file depends on the unchanged event branch. The doc comment needs updating to describe the new rule. The test should call loadConfig with reload False against an empty config home. It should assert that the call returns False, that isDefaultConfig stays True, and that confIsInitialized is False. After saveConfig and a load, it should assert that confIsInitialized is True.